In the dressup screen, a product that was stocked before but never unlocked is treated as never stocked. Tapping its tile offers an unlock instead of wearing it. An item the player has already had should count as stocked, as long as the element is not locked.

In DressupElementViewModel, HasStockedBefore is computed by calling GetStockedBefore(_dressupObject, userUnlocked, HasStockedBefore) and then ANDing the result with !Locked. Earlier in the method HasStockedBefore has already been reset to false, so the value passed in is always false. The old comment spells out the consequence: for a product that is not unlocked, was stocked before, and with cheating off, the result is false even though the local stockBefore is still true. The stocking history is captured in stockBefore and then ignored. The fix is to pass stockBefore instead of the just-reset property. I could instead move the reset, but that risks changing what the earlier code sees. Passing the captured value keeps the change small. The && !Locked guard stays, so a locked element still never counts as stocked. The comment should say the new rule.

A test should seed a user_product row for a product that is not unlocked, for example Cotton Tee. It should open the Fashion tab and tap that product's tile. It should then check that the name label shows, that no UnlockButton appears, and that no unexpected exception is logged.